The team-id enum has several names for the same thing: team one appears as TeamOne, One and Local, team two as TeamTwo and Two, and "no team" as Unknown and Invalid. Callers pick whichever they like, which makes the code hard to read. We want one name per team and one for "no team", used everywhere.

In the substitution flag, each SubstitutionsContainerViewModel's team name comes from a comparison against TeamIdDto.TeamOne. When it matches, the name comes from matchContext.TeamOne.Scoreboard.Name; anything else, including an unspecified team, gets TeamTwo's scoreboard name. That comparison is only one of many call sites spread across three or four spellings. I am settling on Team1, Team2 and Unspecified, and moving every user onto them rather than keeping the old names as obsolete aliases. Aliases would let the mixed spellings creep back in.

Here I only swap TeamOne for Team1, so the fallback to team two is unchanged. Because NotifyTeams casts the members to int and masks them, I should check that the consolidated members keep their numeric values. The old Local comparison in the reorder logic also needs a look to confirm it really meant team one. A test should pin down that substitution flags still carry the right team name for both teams, and that bitmask notifications still reach the right team.